Several test areas build sale orders by hand, each repeating the same setup. They fetch the OrderMasters collection, set the MAIL method and the ORDERCUST001 ship-to customer, then add detail lines with the PreventRecursion dance. The copies can drift apart, and a change to how a test order is built has to be made in many places. The order tests already have their own way of building an order. The other test areas, including the invoiced-order helper and the split-line test here, should share it so that order setup lives in one place.

Today the InvoicedOrder helper and SplitLineTakesItsShareOfThePaymentAndSchedule each build an order inline. Each gets the OrderMasters collection through [Global].GetCollection, adds an order, sets OrderMethodCodeString to "MAIL", ShipMasterCustomerId to "ORDERCUST001" and ShipSubCustomerId to 0. For every product it adds a detail, sets PreventRecursion around the ProductId and OrderQuantity assignments, and calls AddProduct. OrderTests already has NewOrders, NewOrder and an AddLine routine that do this. AddLine is Private, though, so other areas can't reach it. I'll make it Friend and call these helpers rather than write a new shared builder. The code already has one, and a second would just be another copy to keep in step.

For InvoicedOrder I'll pass products(0) to NewOrder and then AddLine each product in products.Skip(1) with quantity 1. That assumes at least one product is passed. Today an empty call would give an order with no lines. After the change it would throw on products(0), which is probably fine since callers always give products, but I'll check the call sites. I also need to confirm that NewOrder sets the same MAIL method and ORDERCUST001 customer by default, because the test asserts depend on that. The split-line test becomes a single NewOrder call for product 90001 with quantity 2, and the rest of the test stays as it is.

Other areas move over at the same time. The credit-card test builds its two lines through NewOrder plus AddLine, and the registrant test passes customerId to NewOrder. The existing assertions that orders.Save() succeeds and the later schedule and payment checks should still pass unchanged. That shows the shared builder produces the same orders the inline code did.